Text drawing resolves its draw color twice, once for opacity and again for the drawable's color. The two reads can, at least in principle, disagree, and the work is repeated for every string drawn. Each string should derive its opacity and color from a single color value. This is part of a broader cleanup of how `Color` data flows into rendering.

Right now the string-drawing path calls `getDrawColor(m_color)` to compute `opacity` from its alpha, and later calls it again to assign `s.Color` on the `StringDrawable` from `DrawManager`. I have not checked whether `getDrawColor` depends on state that can shift between the two calls, such as fades or tinting. If it does, the opacity and the color handed to the drawable could come from different values. Even if it does not, the second call is redundant work on a path that runs for every string.

The fix is to call `getDrawColor` once, keep the result in a local `Color`, and derive both `opacity` and `s.Color` from it. Location, origin, scale, screen-space and outline handling stay as they are. The same effort switches `GetGLFormat` to B, G, R, A client order for `Color` and drops the manual byte swap in texture readback, so color plumbing is being made consistent across the board. A test should check that a string's drawable color alpha matches the computed opacity, and that drawn text keeps its expected channels.